In the `ToNative()` methods of the audio output and audio input wrappers, the local holding the native handle is called `nativeBuffer`, but it holds a native output or input object, not a buffer. Rename it so each method says what it returns. This is a readability fix only, and behavior must stay the same.

`AudioOutput.ToNative()` calls `NativeAPI.CreateAudioOutput()` and keeps the handle in `nativeBuffer`. It then passes that handle to `AudioOutput_setFilePath` and `AudioOutput_setStorageType`. When a `Stream` is set, it creates a `StreamProxy` and passes the handle to `AudioOutput_setStream`, and at the end it returns the handle. The input counterpart does the same with `CreateAudioInput` and more setters. The name was probably copied from a buffer wrapper, and it misleads anyone reading the interop code. It suggests a raw memory region when the value is really an opaque native object handle.

I'll rename it to `nativeOutput` here and to `nativeInput` in the input class, so the two stay parallel and each name matches its `Create*` call. The variable is local, so nothing outside either method changes. Call order, arguments and the return value all stay as they are. No new test is needed. The existing output and input tests should still pass, including the case where a stream is set.